The story mode map comes up with no levels unless they are filled in by hand in the inspector. Every marker shows as disabled, and choosing a level gives no mission. The story levels should be read from a data file kept in the project's resources, so that the map, the mission panel and the race all get the same level list in map order.

Right now StoryMode keeps its levels in the serialized _levels list and has no code that fills it. In a freshly built scene, such as the menu the tests assemble, that list is empty, so anything that reads the levels gets nothing. I'll add an Awake that loads the levels only when _levels is empty and then calls Init. That way a list set up in the inspector still takes priority over the file. The file is a TextAsset at Resources/StoryMode/Levels with one tab-separated level per line. The fields are game mode, road type, weather, night, distance, time, opponent count, opponent category and reward. Each level's number comes from its position among the lines that parse. I'm choosing a Resources text asset over a ScriptableObject because designers can edit it as a table and the tests can read it without authoring any assets.

On edge cases: I trim each line so CRLF endings don't break the last field. Lines that start with # or have fewer than nine fields are skipped, which covers a header row and blank lines. Time is parsed with the invariant culture so the decimal separator doesn't depend on the locale. A test should check that level 3 reads back as campo, 2000 metres and 75 seconds, and that twelve levels appear on the map.